When the friend dialog opens and the server returns an empty friend list, the loading spinner keeps spinning and the empty-state message never shows, so the player sees an endless load. A friend added while rows are still pending can also keep the real list from ever being built. The dialog should stop loading, show the empty state, and build the rows correctly either way.

Right now the friend-list response handler sets friendResponsed and returns early when datasInited is already true or res.ItemsList is empty. For the empty case that early return means waitingSprite stays active and CheckEmpty is never called, so the UI hangs in its loading state. I want to hide the waiting sprite and run CheckEmpty on that path, but only when datasInited is false. If the data was already filled in by another path, that path has probably already dealt with the spinner.

The single-friend-added handler has a related problem. It assumes friendItems is non-null whenever datas is, because both lists are only created together there. But datas can exist while the rows were never built (itemsInited false), and then friendItems can still be null. So I create friendItems on demand. I also note whether rows were pending before this call, and in that case I leave itemsInited false and only set datasInited. Setting itemsInited there would mark the list as built when the full row build never ran, and it would probably be skipped later.

A test should cover three things:
- An empty response hides the spinner and shows the empty state.
- A friend added before the rows exist does not throw.
- After that add, itemsInited stays false, so the full list still gets built.